The generated XML wrapper classes in the WMS_MS_Capabilities namespace are full of casts that do nothing. Each New… factory method (AddressType, Address, City, StateOrProvince, PostCode, Country) takes the element from CreateElement and casts it to System.Xml.XmlNode before handing it to the wrapper's constructor. These casts make the factories harder to read, and they are applied unevenly across the project's other generated wrappers. I want this file's factories to read plainly, in line with the cleanup being done elsewhere. Behaviour must stay exactly the same, and every factory must still return a detached element.

Each New… method in this file calls this.domNode.OwnerDocument.CreateElement with a local name and an empty namespace. It then casts the result to System.Xml.XmlNode and wraps it in the matching type, such as AddressTypeType, CityType or CountryType. CreateElement returns an XmlElement, which derives from XmlNode, so the upcast happens implicitly anyway. The explicit cast only adds parentheses and a fully qualified type name. The comments at the start of each method body stress that the element is created unattached and only appears after an Add, Insert or Replace call. That stays true, because the created element and the document are unchanged.

The fix is simply to pass the CreateElement result straight into the constructor. I considered adding a shared helper that creates and wraps the element, since the same pattern repeats for every child element. That would be a larger structural change to generated-style code, though, and it would diverge from how the rest of the project is being tidied. The other wrappers across the codebase are getting the same treatment: casts to XmlNode, to XmlElement, or to the Node base type are being dropped at call sites where the conversion is already implicit. So I'll match that and keep every method body on one line.

The main thing to check is overload resolution. If any of these wrapper types had a constructor overload taking XmlElement alongside one taking XmlNode, dropping the cast would switch which constructor runs. I still need to look at the constructors of AddressTypeType, AddressType, CityType, StateOrProvinceType, PostCodeType and CountryType. They probably expose only a single XmlNode constructor, in which case the binding is identical. The namespace argument stays as the empty string and the element names are unchanged.

Nothing else in this file needs to move. A test should call each New… method and check three things: the returned wrapper's node has the expected local name and an empty namespace URI, it belongs to the same owner document, and it has no parent until it is added through the corresponding Add method.